When a player on the quest page switches to their second party and then swaps a member there, there is no test proving the choice holds. The quest request should carry that party as select_deck_id, the edit should save against that party, and the player should end up back on the Quest scene with the second party still selected. Without such a test, a regression could quietly send the first party instead.

The test class already covers flows like equipping accessories, but nothing exercises choosing a non-default party from the quest page and editing it in place. The risk is that the selected deck index isn't carried through. The stage selection could revert to deck 1, or the member edit could save against the wrong deck_id, or the back button could leave the wrong deck active. I'll log in as existing user 100014, whose account probably already has a second party. From Run.ToQuestList I'll select stage 1 and open the first quest. I'll scroll the party carousel to the second node, open a slot, pick the first savior, and go back.

The assertions should pin down several things. The outgoing log must contain "select_deck_id":2. The member update must be sent as member_type 1, user_savior_id 7, deck_id 2, disp_order 1. The scene must return to "Quest", GameManager.deck_id must stay 2, and the second node's level label must read "50", which confirms the UI refreshed. The frame waits are generous so the scroll and the transitions settle. This is a test-only change, so no product code needs to change unless the test fails.